The graph model classes, starting with AxisInfo, cannot be loaded or exercised anywhere WPF is not available, such as in plain unit tests or non-UI tooling, because they hold WPF chart elements directly. I want AxisInfo to keep its public surface unchanged for the chart code while being usable without WPF, so the axis and unit logic around it can be tested on its own.

AxisInfo currently stores its plotter, axis, title and navigation in auto-properties typed as DependentPlotter, NumericAxis, VerticalAxisTitle and AxisNavigation. Those backing fields carry WPF types, so loading the class probably forces the WPF chart assemblies to load too. Property signatures are probably only resolved when a member is actually used. So I will keep the four read-only properties with their current types and back them with private readonly fields typed as object, which the constructor fills and the getters cast back. This is the same idea as packing the line colour into an int in DataGraphProvider. I prefer it over splitting AxisInfo into a model and a view part because the chart code keeps working untouched.

The old setters were private. Before dropping them I need to check that nothing inside the class assigns these properties after construction. The casts are safe because the constructor only accepts the typed arguments, and a null argument still comes back as null. The right-click handlers now find the axis by reference equality (a.Title == sender, a.Axis == sender), so a test should pin down that each getter returns the very instance passed in. Another test should construct AxisInfo with null parts in a test run that does not start WPF.